In the two-player game, the menu controller can get stuck in state 412 after a player's turn banner is told to hide. The flow should move on once the banner is hidden again, so the turn sequence keeps going instead of freezing.

State 412 in CONTROLAtodosMENUS watches the banner at Menuses[27 + TurnoActual2jug] after it is sent 3. It only moves to 413 when the banner's MenejaMENUS.estadoEle reads 2. I believe that after handling 3, the banner hides itself and settles at 0, not 2. If so, the check never passes and the sequence stalls. I still need to confirm this in MenejaMENUS. I will wait for 0 instead, since 0 means the banner is hidden again.

The other option is to make the banner report 2 after hiding. I reject it because 2 probably means the banner is showing, and other code may read that value. There is one edge case. The banner holds 3 when 412 starts, so it cannot look like 0 before it has actually hidden.

State 413 is still left for ControlJuego to advance from its 2021, 2051 and 2081 paths, so I will update the comment to name them. A test should play a two-player turn through the banner and check that estadoEle reaches 413 and then advances, for both values of TurnoActual2jug.